Disconnecting the communication manager drops the protocol to "no communication", and connecting never touches the interface's connection state. Because nobody is told when the protocol changes, the status bar cannot follow it. Disconnect should only disconnect the interface, keeping the protocol in use, and connecting should reconnect it and announce any protocol change.

Today Connect just asks for the handler and sets CurrentCommType, and Disconnect sets CurrentCommType to CommTypeNoCommunication. So after a disconnect the manager forgets which protocol was chosen. Nothing tells listeners about a change either: no event fires, and the handler's own connected state is never touched. The handlers now share a base, InterfaceCommHandler, that has Disconnect and an internal Reconnect, and both raise ConnectionStatusChanged. So I route through that base rather than overwrite the protocol. Connect casts the handler to InterfaceCommHandler and calls Reconnect. That assumes every handler from GetCommunicationHandler derives from the base, which I still need to check. Connect raises CommunicationTypeChanged only when the type really differs.

Disconnect looks up the current type in _handlers with TryGetValue and calls Disconnect on what it finds. If no handler exists for the type yet, as with no communication, it does nothing. The event also has to be declared on ICommunicationManager. Tests should pin three things: Disconnect keeps CurrentCommType and reports NotConnected; Connect with the same type raises no CommunicationTypeChanged; Connect with a new type raises it once.